The create/open file request in the HandlerV1 handler layer does not build. It imports namespaces the project probably no longer provides, and it calls the base finalizer directly, which C# rejects. It also never keeps the disk parameter it receives. I want it to compile and hold every value its constructor is given, so a disk can be served again.

Today the create request imports Garlelio.Process and Garlelio.Security.Simple. Nothing in it seems to use them, and they probably no longer resolve. The sibling read and write requests and several other HandlerV1 files import the same kind of leftover namespaces, so I'll drop them everywhere together. The dispose branch that is not disposing calls base.Finalize(). C# does not allow that call, and the base finalizer has nothing to release. I'll keep the else branch but leave only a comment saying so, rather than restructure the method. That also keeps it matching the read and write requests.

The constructor copies the share access, EA length and desired access into fields but never assigns _out_paramdisk. Code that reads that field probably gets null instead of the value the driver passed, so I'll store it next to the others. A test should construct the request and check that the disk parameter it was given can be read back. It should also confirm that disposing does not throw, whether or not the param object implements IDisposable.